When materials are loaded from family files, the wrong documents get closed. Families that were already open in Revit get closed behind the user's back, while the families opened only so their materials can be read stay open. Families with no materials are never closed at all. Only the documents opened for the extraction should be closed, whether or not they contain materials.

Both callers of ExtractMaterialsAndCloseDocument, the batch loop and the single-file path, get a document from DocumentUtils.FindOrOpenDocument along with a newlyOpened flag. They then pass !newlyOpened as closeDocument. That is inverted. A document the user already had open is closed without saving, so their unsaved work there is at risk. One we opened ourselves is left open. On top of that, the doc.Close(false) call sits inside the block that only runs when the document had materials. An empty family opened just for extraction would leak even if the flag were correct, which the summary comment ("only when closeDocument is true and it had materials") shows.

The fix is to pass newlyOpened directly in both places and to move the close out of the materials block, so closeDocument alone decides it. I'm not renaming the parameter or flipping its meaning inside the method. The default of true and the doc comment already describe "true means close", so only the callers are wrong. The summary needs updating to drop the "had materials" condition. A test should pin down four cases: an already-open family stays open after extraction, a newly opened family with materials gets closed, a newly opened family without materials also gets closed, and materials from earlier families remain listed when a later family is loaded.